The test suite repeats itself. Several tests check the same behaviour twice, and small PDF and layout helpers are copied between test classes. I want the duplicates removed so that each behaviour is pinned in one place. This keeps the suite shorter and easier to maintain, with no real coverage lost.

In this engines test class, one test points `InkProofOptions` at a stub Ghostscript launcher and the stub's `default_cmyk.icc` at 72 dpi. It then expects `GhostscriptInkProof.RenderAsync` on a CMYK card to throw a `LayoutException` whose message mentions "10.06.0". That refusal is probably pinned by another ink-proof test as well. Before deleting this copy I still need to confirm that a remaining test asserts the same version text, so the check does not vanish entirely. The form-capture test next to it is unrelated and stays as it is.

This is part of a wider tidy-up. The split tests reuse `PdfTests.Pdf`, `Open` and `OneUp` once those become internal, and their duplicate hash assertion goes. The quotation test drops its inline copy of the one-up layout. A redundant no-lease test is removed. After deleting, I should check whether `CmykPdf`, `Launcher` and `Stubs` are still used elsewhere in this class, so no dead helpers are left. Then I run the whole suite to confirm it still builds and passes.